When ThrowExceptions is off and a field fails while the method runs inside a transaction it opened itself, the transaction is rolled back but the loop carries on. The later Update and Commit calls then hit a finished transaction, and the returned list can hold holders whose rows were never saved. Callers should instead get back promptly with IsErrors set, not misleading results.

In each of the four else branches that handle a failed field with ThrowExceptions off, the code sets IsErrors, and when isNewT is true it calls Transaction.Rollback(), then falls through and keeps looping. As the existing comment says, later Update and Commit calls run on the rolled-back transaction and fail into the outer catch. By then the result list may already hold entries for work that was undone. The fix is to return result right after the rollback in each branch, which matches what the comment says the outer catch does. I would rather exit early here than add a "rolled back" flag and keep checking it through the loop, because once our own transaction is gone nothing later in the loop can do useful work.

When the transaction belongs to the caller (isNewT false), I leave it alone: the field is skipped, IsErrors is set and the loop goes on, since the caller owns the rollback decision. I also rewrite the comment to say this. A test should run a failing field with ThrowExceptions off and an internal transaction, then check that IsErrors is true, that no Update or Commit follows the rollback, and that the method returns straight away. A second test should check that with a caller's transaction the loop still goes on past the bad field.